For GOST 6033 involute splines, the hub space-width deviations (ES, EIe, EI) are taken from the wrong standard table. The hub tooth width limits come out incorrect, so designs built on them get the wrong tolerances. They should follow Table 34 of GOST 6033.

In Gost6033Formulas, the branch that fills HubToothWidth when the user has not supplied upper and lower values calls ReadTable34Gost6033_mic. The method name says Table 34, but the call passes gost6033Table35, which is the only table field the class holds. So the hub deviations are looked up by module, pitch diameter and hubGost in Table 35 data, which is a different table. The fix is to give the class a readonly field for StandardTables.Instance.GOST6033Table34, next to the Table 35 field, and pass that field instead. I am not changing the reader method or the table contents. Table 35 stays where other code probably needs it. I still need to check that GOST6033Table34 has the row and column layout the reader expects.

A test should pick the 50✕2 size, which gives pitch diameter 46 and module 2, and select H7. For both Effective and Actual thickness it should check the deviations against Table 34: ES 72 µm, and a lower deviation of EIe 0 or EI 18 µm.